Compiling a form's script fails when the form's name contains characters Windows does not allow in file or folder names, such as a slash, colon or question mark. The compile step builds a temp folder and output file names straight from the form name. Forms should compile no matter what they are called, while keeping their display names unchanged.

Right now the code builds folderName as form.Name plus a timestamp formatted "dd_MM_yyyy_HH_mm_ss". It then calls Directory.CreateDirectory under ApplicationOptions.TempPath with that name. The same form.Name is used again for cp.OutputAssembly (the .dll) and, when saveToFile is set, for the .cs script path. A name like "A/B" or "Rate: 5%" either fails outright or turns into an unintended subfolder. The cause is that the raw display name becomes a path segment.

My fix is to derive one sanitized name by replacing every character from Path.GetInvalidFileNameChars() with '_'. I use that name for the folder, the .dll and the .cs file. I use GetInvalidFileNameChars and not GetInvalidPathChars because the separators '\' and '/' are exactly what must not pass through. I keep form.Name for everything else, and GetClassName and GetNamespaceName are untouched, so identifiers are unaffected. The "_TFolder_" fallback appends to folderName and so inherits the cleaned value. One edge case is that two names differing only in invalid characters map to the same folder. Since the timestamp and tick suffixes already vary folders, that is probably acceptable. A test should compile a form whose name contains '/', ':' and '?' and check that the folder and .dll are created with underscores in their place.